A user language reference set that is loaded from a stream cannot then be saved back to that same stream. Loading closes the stream, and even if it stayed open, the save would begin writing at the current position, which is where the load left off. Loading a set, adding words, and saving to the stream it came from should work. Reading the file back afterwards should return both the old and the new entries.

Right now DeserializeReferenceSet wraps the stream in a plain BinaryReader and closes that reader when it finishes. That also closes the underlying stream, and the comment at the start of the method says so. So a caller who keeps one read/write stream for the life of the set, and later calls SerializeReferenceSet with that stream or with null to mean "the one I loaded from", gets a disposed stream. SerializeReferenceSet also never resets the position. After a full load the stream sits at its end, so the validity flag and entries would be appended after the old data. The flag at the start of the file would still describe the previous write.

I'll build the reader with the overload that takes an encoding and leaveOpen set to true. I'll pass UTF8, which is probably what the default reader already uses, so the decoding should not change. SerializeReferenceSet will set Position to 0 before it writes, because the format begins with the false flag and rewrites it as true at the end. I'm not truncating the stream. Since the set only grows between a load and a save, the new content should cover the old. A smaller rewrite could still leave stale bytes past the end, and that needs a look. Both doc comments need updating: the reader no longer closes the stream, and writes start from the beginning. A test should write a set, reopen the file ReadWrite, load it, add a word, and save with a null stream. It should check that no exception comes back, then read the file again and confirm that both words have their relations.